On the admin player-detail Actions tab, two buttons misbehave. "Compare Files" opens a local file picker instead of asking the player's launcher for a comparison the way Screenshot, Modules, Processes and GTA Folder do, so no comparison ever shows up in the player's evidence. After "Unban" succeeds, the page still shows the player as banned until it is reopened. Both should work as expected.

Right now the Actions tab wires "Compare Files" to ShowCompareFilesPickerAsync(d). That sidesteps the security-request flow the buttons next to it use through RequestSecurityCheckAsync, so the player's launcher never receives a "compare_files" request and nothing reaches the security history. The simplest fix is to treat it the same way as its neighbours and send RequestSecurityCheckAsync("compare_files"). I should check that the launcher's request handling and the Evidence Compare listing accept that check type. The Unban button passes a no-op refresh callback (() => Task.CompletedTask), and the comment above it admits the refresh does nothing. Passing ReloadCurrentPlayerDetailAsync instead refetches the detail, so the tab re-renders with Ban in place of Unban and the BANNED marker goes away. I also need to drop the outdated half of that comment.

For tests, I want one that clicks Compare Files, lets the launcher upload, and asserts there is exactly one compare history entry with CheckType "compare_files". A second should unban from the Actions tab and wait until _adminSelectedPlayer.Banned is 0 and "BANNED" is gone from the content. The test harness needs a way to type a reason into the unban dialog for that.